The lobby seat limit is hard-coded as 6 in several places: this lobby snapshot's default team array, its occupied-mask check, the seat-appearance table and the revoked-slot check. Each copy can drift from the others. The seat count and its occupancy mask should come from one shared definition so they always agree.

Today the convenience constructor fills the team assignments with a fresh int array of length 6. The full constructor rejects any occupiedMask that has bits outside 0x3F, the low six bits. Both encode the same six-seat limit as separate literals. The same number also sits in the seat-appearance store and in IsRevokedEmitterSlot, which checks slot < 6. If the seat count ever changes, or one spot is edited alone, a team array could stop covering every seat or the mask check could let through seats that the arrays don't have.

I'll route these through OnlineSessionPolicy: MaximumPlayers for array sizes and slot bounds, and MaximumOccupiedMask for the mask check. Deriving the mask at each use site is an option, but a named mask keeps the check readable. I still need to confirm that MaximumOccupiedMask equals (1 << MaximumPlayers) - 1 and exists in that policy class. The "0 to 5" doc comment on IsRevokedEmitterSlot probably needs a look too. A test should pin down three things: the short constructor produces as many team entries as there are seats, a mask with only seat bits set is accepted, and the first bit above the last seat throws ArgumentOutOfRangeException.